A pilot cannot yet be sent to or received from another team. Uploading a character for the online mercenary features (posting a pilot, hiring one from the recruit list) fails because the character's upload serialization and deserialization both throw NotImplementedException. I want a character to write out and read back what another team needs to see and use: name, looks, job and job ranks, level, statuses, powerups, skills, equipment with its quality, and estimation. This matters because the online dialogs and hiring flow are being wired up now and depend on moving a pilot across.

Right now SerializeUpload and DeserializeUpload on the character only throw NotImplementedException, so any path that packs a pilot for the server or unpacks one from a recruit listing fails. The hiring flow in the new online dialog takes a character out of a DataPack and adds it to the team, so this is the missing piece in that chain. The plane's upload methods are being filled in alongside, and the character's must work too.

For the plane, reusing the save record through Serialize is enough. I don't do that for the character. The save record is probably heavier and carries state that only makes sense for the owning team, and a borrowed pilot only needs to look right and fight right. So I write a fixed sequence. First the name. Then gender, head and the two emblems, then job and the jobRank array, then level. After that come status_, powerupStatus_, skillLevel_, skillLevelMax_ and equipSkill_, with the equipment after them and estimation_ last. I use the same StreamUtil.WriteArray/ReadArray calls with the same size arguments the existing deserializer already uses. For example, status_ is read back as short[] with 2 and the int arrays use 4. DeserializeUpload must read in exactly the same order, or everything after the first mismatch is garbage.

Equipment needs its own care, because equips_ holds Item objects and those are not sent as they are. I write the array length, or -1 when equips_ is null. Then for each slot I write the item's id_ and GetQuality(), and an empty slot writes -1 with quality 0. On read, a count of -1 gives a null array and the loop runs zero times. A -1 id gives a null slot. Any other id is resolved through AppData's itemTable_[item][quality], so the received pilot shares the local item instances. That assumes both sides have the same item table and that the quality is a valid index. An id the table lacks would throw, and I accept that for now.

Fields outside this set keep whatever the freshly built character already has. The hiring code then sets type_, state_, sortieCount_ and mercenarySortieMax_ itself, so those don't belong in the upload. A test should round-trip a character through SerializeUpload into DeserializeUpload and check every listed field. It should also cover a character with null equips_, one with a null slot in the middle of equips_, and equipment of non-default quality, which should come back as the same itemTable_ instance.